When the common tasks finish in a non-Ok state, the files left open in the working folder are supposed to be closed before returning. Today that cleanup fires on the wrong state, so files stay locked for the next run. The cleanup should run on the intended state, consistently across all assigned units.

After `My.Component.TestComplete.CommonTasks` returns, any state other than Ok leads to an early return. Before returning, the code calls `CloseAllFilesInJalralorFolders(Paths.WorkingFolder)`, but only when the state equals `EnuReadyState.Ko`. If that close fails, it calls `TraceHelp.FinTrace`, and it probably returns the close state as the sibling units do. The cause is that the guard checks the wrong member. The state that should trigger cleanup is `EnuReadyState.None`. AU1x8501 already tests the raw value 0, which is probably `None`. The same `Ko` guard appears in many other assigned units, so all of them need the same fix. In AU1x8501, I'll replace the literal with the named member.

I considered closing files on every non-Ok state. I'm not doing that, because each unit deliberately limits cleanup to one state, and I want to keep that rule. After the fix, `Ko` returns without closing anything. The comments in these units name different states: NotAvailable, NotReady, Warning, FileInUse and others. They probably need rewording to match. A test should check three cases. A `None` result must close the files. A `Ko` result must leave them open. A failed close must take precedence over the original state.